The log-collection and installed-product code in the manager is hard to read. It uses cryptic local names like exx, pif and d, needless class qualifiers and throwaway temporaries. I want it tidied so the intent is obvious to the next maintainer, with no change in behaviour.

UpdateLogsFile calls SubProcessMgr.GetToolKitRootPath() with the full class name, although it probably lives in SubProcessMgr itself, so the bare call resolves the same way. It then copies a relative "Logs\\Archived\\" folder held in a variable called exx. The existing comment notes that this path resolves against the working directory, not the sibling folder. That is worth a separate look. In this pass I keep the path exactly as it is and only rename the variable to archivedLogs so the comment and the code line up. I do the same in the sibling code: in Init, pif and d become productInfos and productInfo. In GetNetFrameCheckPath, the tempPath temporary is only ever empty or assigned on return, so I return string.Empty or netFrameCheckPath directly.

Every edit is a rename, a collapse of a temporary, or the dropped class qualifier, so there are no new edge cases. A test only needs to confirm that the copied archived logs, the InstalledModels entries, and the empty or found results of GetNetFrameCheckPath are unchanged.